In the iOS grid, when one row is being edited and the user taps a cell in another row, the pending row edit is committed first. If that commit re-sorts the rows, or rebuilds them in a grouped view, the editor opens at the old row index and so lands on whatever row now sits there. The editor should open on the row the user actually tapped, wherever that row has moved.

Right now StartEditing records whether a row edit was already active, then awaits StartRowEditing(row, col). Inside that, FinishRowEditing(false) commits any other row in edit. Then base.StartEditing(row, col, fullEdit) runs with the original index. The commit can re-sort the data, so the integer row no longer names the tapped row, and both StartRowEditing and the cell editor go on using that stale index. The fix is to capture the GridRow object before anything is committed: Rows[row] inside StartRowEditing, and a bounds-checked Rows[row] in StartEditing, which can be null when the index is out of range. After the commit I resolve it back to a current index. Simply re-reading Rows[row] would not work, because it gives whichever row moved into that slot.

The edge case is a grouped view. There the commit probably rebuilds the rows, so the captured GridRow can be replaced, and I am assuming a replaced row reports Index < 0. The new IndexOfRow helper returns row.Index when that is still valid or when the row has no DataItem. Otherwise it looks up the new row that holds the same DataItem. If nothing matches, Rows.IndexOf(null) gives -1. StartRowEditing then refuses the edit and returns false with the column, rather than editing the wrong row. Tests should sort the grid on a column, edit a row so that the commit moves it, tap another row, and check that the editor opens on the tapped item. The same test should be repeated in a grouped view.